Only German and English can be chosen, and switching language does not show the translated text: the language XML files do not load, and entries written as element text come back empty. French should be offered, and each language's file should load wherever the program runs from.

The list of language ids holds only "Deutsch" and "English". Each id is the base name of its XML file and flag image, so adding French means adding a "Francais" id and probably supplying Francais.xml and Francais.png. The loader builds the bare file name "{id}.xml" and passes it to new Uri with UriKind.Absolute. A bare file name is not an absolute URI, so this throws before the design-mode branch is even reached. Resolving the name against the current working directory would break when the app starts from a shortcut or another folder. I will combine it with the directory of the executing assembly instead, through a helper that returns that directory; I still need to check that the helper exists and that System.IO is imported for Path.Combine. The design-mode branch, which builds the project path itself, stays as it is.

Once the files load, the converter still reads node.Value on the attr element. For an element that is null, so every lookup falls through to the fallback. The converter has to read InnerText in both the current-language lookup and the default-language lookup, and an attr element with no text should still count as missing. Tests should check that French appears in the language list, that a language file loads when the working directory is not the application folder, and that an attr with text returns that text while an empty attr falls back to the default.